Other code now refers to an ArrayHelper helper kind, to field, method and top-of-tree method definition block kinds, and to a StatementCategory value meaning "not recognised" for the enum-body parser. The shared enums must offer these so that code builds and classifies statements correctly.

Today the helper enum has RectangularVectors but no ArrayHelper name. The block-kind enum stops at try, catch, finally and try-with-resources, with no entries for field or method definition regions. In StatementCategory, None sits last, after PackageStatement, so it has an ordinary positive value among the real categories. I make ArrayHelper an alias equal to RectangularVectors rather than a separate member, so existing switches and lookups keyed on that helper keep working. One catch is that ToString on an aliased value can return either name, so anything that prints helper names still needs a look.

I move None to -1 and add a comment saying it means the enum-body parser did not recognise the statement. This keeps it clearly apart from the real categories, and MethodLogic stays the default value. Other values shift too. The new block kinds go before TryWithResourceManagementBlock, which renumbers it, and None's numeric value changes. So I need to check any code that stores these enums as numbers or loops over Enum.GetValues, where None still sorts last because the values are ordered as unsigned. A test should check that an unrecognised enum-body statement is categorised as None. It should also check that ArrayHelper and RectangularVectors compare equal.